When a .NET client loads a community record, for example through LoadComunidadById, the object it gets back has empty fields. Its id, name, address, phone, NIF, email and SMTP settings should survive serialization, so remote callers can work with the record they asked for.

The serialization constructor of Comunidad has an empty body. GetObjectData writes the fields into the SerializationInfo (Ref_Municipio, and probably the rest), but nothing reads them back. Every Comunidad that crosses the remoting boundary therefore arrives with default values. The SOAP path works because it reads values from the raw response, but a typed .NET client sees nothing.

I'll fill the constructor so it mirrors GetObjectData, using the same keys: Ref_Municipio, ClaveCador, Nif, Telefono, Nombre, Domicilio, Email, ServerSmtp, UserEmail, PasswordEmail, PuertoSmtp, Error and Id. The nullable ints go through GetValue with typeof(int?), and PuertoSmtp uses GetInt32. The postal code and the station are sent only as their code and id, so I won't try to rebuild their objects here, and a comment will explain that. I still need to check that each key name matches GetObjectData exactly, since a mismatch throws at runtime. The test in AdminTests should load a community remotely and check its id, name, address, phone, NIF, email and SMTP port.